The tests decide "which weapon is waiting to be shot" in two places: the test helper has its own lookup, and the scene's one-line status loops through the weapons separately. The spawner lookup and the list of spawned weapon names are also copied between the rule tests and the job tests. These copies can drift apart. Each rule should be written once, and the status line and every test should share it.

Right now `Scene.Status` loops over every object tagged "weapon" and every `Weapon_Controller` inside each one. It keeps the name of the last tagged object that still holds an unfired controller. `Play.Ready` expresses the same rule as a `SelectMany(...).LastOrDefault(w => !w.isFire)`. Both walk the objects in the same order and pick the last unfired controller, so they agree today. I'll move the LINQ property onto `Scene` as a static, since `Scene` is what the status line belongs to, and have `Play.Ready` forward to it. The status then reads "none" when the property returns null, and otherwise the name with "(Clone)" stripped.

One edge case needs checking. The old loop reported the tagged parent's name, but the property returns the controller, so the name comes from the controller's own GameObject. If a controller sits on a child with a different name, the status text changes. I'll check the weapon prefabs. The property is also read twice in `Status`, which costs one extra scene scan and is harmless. In the same pass, `RuleTests` has private `Spawn` and `Spawned` helpers, and `JobTests` repeats their bodies inline. I'll move both into `Play`, point both test classes at them, and drop the now-unused `System.Linq` import from `RuleTests`. The existing weapon-choice and special-mode assertions should pass unchanged, and a status check with a weapon waiting should still print that weapon's name.